The UI code leans on cryptic one-letter helper names and abbreviated fields that make it hard to read. In the dialog helpers, style and brush lookups are called `S(...)` and `B(...)`, and similar terse names show up elsewhere, such as `_p`, `prov`, `snape` and `Directory_LastWrite`. Someone new to the code has to stop and work out what each one means. I want these renamed to descriptive names across the UI layer, with no change in behaviour: every dialog, page and button should look and act exactly as it does today. This is a readability cleanup only.

In the `Dialogs` class, two private static helpers wrap `Application.Current.FindResource`. `S(string key)` casts the result to `Style`, and `B(string key)` casts it to a `Brush`. They are used everywhere a dialog is built: the card background in `ShowAsync`, the `H1` title style, the `DangerButton`/`Primary`/`BaseButton` choice per button, the `Body` text in `Text`, `Prompt` and `Choose`, the `CardList` list box, and the `Body`/`Sub` lines in the update prompt. The names are short, but at a call site like `S("Body")` you cannot tell whether it returns a style, a string or something else unless you already know.

So the cause is naming, not logic. I'll rename `S` to `FindStyle` and `B` to `FindBrush`. That mirrors the `FindResource` call they wrap and says what comes back. I'm keeping them as helpers instead of inlining `(Style)Application.Current.FindResource(...)` at each site, because inlining would make lines like the button-style ternary much noisier and would spread the cast around. I'm also not turning them into a shared utility class in this pass. `AccountDialogs` has its own private copy of `S`, and merging them would be a structural change, not a rename. I'll give that copy the same name, `FindStyle`, so the two files read the same way.

The same pass covers a few other names that share the problem. In the launch page, `Directory_LastWrite` becomes `LastWriteTime`; it still wraps `Directory.GetLastWriteTime` and returns `DateTime.MinValue` on failure. The local `snape` holding `s.Output` becomes `output`. In `ProjectPage`, the field `_p` becomes `_project` and the local `prov` becomes `provider`. The constructor parameter `p` stays as it is, since it is only assigned once. There are probably more files with similar renames, and I'll go through them the same way.

The edge cases are mostly about the compiler, not runtime. All of these are private members or locals, so nothing outside their class can refer to them. That includes XAML, which should only bind to the event handlers, whose names aren't changing. Still, I should check that no partial-class file or XAML code-behind refers to `_p` or to the old helper names. I also need to make sure `FindStyle` doesn't clash with any existing member in these classes. The resource keys themselves stay exactly as written, "Card", "H1", "Body", "Sub", "CardList", "Ghost", "Icon" and the button styles, so the lookups resolve the same entries. A missing key would still throw from `FindResource`, just as it does now.

Nothing else needs to change in behaviour. The `ShowAsync` signature, its defaults (`primary = 0`, `danger = -1`, `width = 440`), the 520 width used by the update dialog, and the button result indices all stay the same. The public API of `Dialogs` (`ShowAsync`, `Text`, `Alert`, `Prompt`, `Choose`) keeps its names, so callers in other files don't need edits.

For testing, the main check is that the project builds cleanly. After that, a quick UI smoke pass should show identical results: an alert, a prompt, a choice list, the update dialog with the primary "立即更新" button styled as primary, the account manager with its ghost icon buttons, and a project page that loads files and opens its web link. Any test should confirm that each dialog still picks up the same styles and that the button index returned for each click hasn't moved.